After a device label is set from the menu, the test only checks that the device object holds the new label. It never checks that the devices tree shows it. That is what the user actually sees, so the test should also confirm that the row displays the new label once the tree is redrawn.

Right now the test drives the label dialog, accepts it and asserts that kit.label equals "bench". It then moves on to device 1024_0 to check the "Setting label unsupported" refusal. Nothing looks at the devicesTable TreeListView. A label column that reads a stale or cached value would therefore pass unnoticed. I want the assertion to follow what the user sees. I won't add a check on some internal refresh call, because "shown once redrawn" is the contract the user cares about.

The plan has four steps. Fetch devicesTable through h.Get and call Refresh. Pump the message loop for about 100 ms so the redraw happens. Find the ListViewItem whose Text equals kit.name. Read its sub-item at labelColumn's Index and assert it reads "bench". Taking the index from the OLVColumn keeps the test working if the columns are reordered. Using Single assumes the device name appears on exactly one row. The item is probably only there while its parent is expanded, so that needs a look. If the assertion fails, the label column's aspect getter probably needs a look too. The new check goes before the 1024_0 step so the later refusal check is unaffected.